The word server startup in StartWordServerIfNotStarted uses an unclear local name, d, for the folder path. It also keeps a task variable that nothing ever reads. The code should say plainly that the configured value is a folder, so the next reader can follow the startup without decoding names, and the behaviour must stay the same.

StartWordServerIfNotStarted runs inside Task.Run. It reads config.ZaldaRoServiceUrl into a variable called d, builds a ProcessStartInfo that runs python.exe with d plus "\app.py", sets the working directory to d, and starts the process. The returned Task goes into t, and t is never used later in the method. The comment already says the setting is a folder path that serves as both the script folder and the working directory, but the name d gives no hint of that. I rename it to folder and drop the unused t assignment, keeping the call fire-and-forget as before.

I don't rename ZaldaRoServiceUrl itself. It belongs to the config and probably has uses elsewhere, so renaming it means a broader check. The same naming cleanup is going through other GUI files. No behaviour changes: the same arguments, working directory, UseShellExecute = false and Start call remain. A quick check that the server still launches from the configured folder is enough.